On this zombie-island race course, the game can throw an index-out-of-range error when a racer reaches the end of the track route and loops back to the start. This affects the giant, the combine, and the player's own progression. It happens most visibly when the player's current tile is the last one, because the next tile is looked up one past the end. Racers should wrap cleanly from the final route tile back to the first so laps can continue without errors.

Each racer keeps a track number and a separate track index into courseData.course.trackRouteTile. For the giant and the combine, only the Num counter is reset to 0 when it reaches the array length. The Index counter is then used straight away to read giantCurrentRaceTrackOn or combineCurrentRaceTrackOn, with no check of its own. In the player's path, totalTrackNum is used directly as an index for CalculateCurrentDirection, and currentRaceTrackIndex + 1 is used to read nextRaceTrackOn. totalTrackNum probably keeps growing across laps, and currentRaceTrackIndex + 1 goes past the end on the last tile. Both overflow.

For the giant and the combine, I'll copy the existing Num-reset pattern and reset the Index to 0 when it is at or past the length. That matches the style already in those methods and keeps both counters consistent. For the player, resetting in place doesn't fit: totalTrackNum is a running total I shouldn't clobber, and the "+1" lookup is only a peek ahead. So modulo by the route length is the right tool there. It wraps the last tile's "next" to tile 0 and maps the running total onto the route without changing either variable. I'm leaving the currentRaceTrackIndex read for currentRaceTrackOn unchanged and will check separately whether something else keeps it in range. A zero-length route would still break the modulo, but a course with no tiles isn't playable anyway.

A test should place a racer on the last route tile and advance it. It should then check that the current tile, next tile, and direction come from index 0 (or the wrapped index) with no exception. It should also check that totalTrackNum beyond the length maps correctly across several laps.